The image helper code no longer builds against the current shared image interfaces. The profile option values have been renamed, the Adobe RGB profile lookup has moved onto the profile settings, and one call site expects a different result shape than the colour conversion returns. Until this compiles again and behaves the same, neither the DPOF JPEG output nor Windows printing can use the helper to colour convert and adjust order images. The wanted outcome is that the helper builds and honours the chosen profile option exactly as before.

ImageHelpers still uses the old enum members ProfileOption.NoChange, CustomProfile and AdobeRGB, and it fetches the Adobe profile through AdobeRGBFinder.GetAdobeRgbProfile. The shared ProfileOption now names these None, File and AdobeRgb, and the Adobe lookup is ProfileSettings.GetAdobe(). ColorConvertImage returns three values: the bitmap, the colour context and a flag saying whether a new bitmap was made. The scaling path, though, deconstructs only two values, which does not compile. The adjustment types the helper relies on probably now come from the ColorAdjustment namespace, so that import is needed too.

I am keeping this a rename and rewiring, not a redesign. I map each old member to its new name one for one: None both returns early from the conversion and makes the "needs processing" check skip profile work, File still builds a ColorContext from IccProfileUri, and AdobeRgb still gives up with false when no Adobe profile is found. At the two-value call site I discard the flag and keep the bitmap and context it already used. Reading the flag there is not worth it, because nothing on that path depends on whether a new bitmap was created. I leave the default arm folded into None, so unknown values still mean "no conversion". The case that targets a Bgr24 context stays as it is.

The new DPOF image processor and the Windows print visual call GetBitmapsource and GetBitmapFrame with ProfileSettings.AddProfile. The DPOF writer now names ImageInterfaces.ColorConvert.FileData explicitly. Whether other callers still use the old enum names needs a look. Tests should pin down that None leaves the bitmap and context unchanged, that AdobeRgb with no installed profile returns false and the source untouched, that File uses the given URI, and that the processing check reports true for any option other than None.